On the person-type and vehicle-type form, adding a new type through the grid's own new-row line ends the program under Mono. Users still need to create new person types and vehicle types there, save them with Gravar, and not lose their session.

The form loads tipo_pessoa and tipo_veiculo into two grids bound to DataTables, and Gravar writes the changes. New rows come only from the grid's built-in new-row line. Under Mono that path brings the whole program down, so the grid cannot be trusted to create the row itself. Editing existing rows and deleting them are not the problem. Deletions already go through the check that refuses a type still in use.

The fix is to stop the grid from creating rows, by setting AllowUserToAddRows to false on both grids. Rows are then added to the bound table directly, with NewRow and Rows.Add. The new row shows up in the grid for the user to type into, and Gravar handles it like any other added row. The form needs two Incluir buttons, one under each grid. A single btIncluir_Click can serve both: it picks tipoVeiculo or tipoPessoa according to which button was the sender. I also need to add Incluir to the class summary.

The test should create rows through the buttons rather than on the tables. It should then fill the cells through the grid: descricao, tipo_int, tempo_perm and tempo_tole on the person grid, and descricao and conta_vaga on the vehicle grid. Finally it should call Gravar and check that both rows are in the database.